The team rank counts down from 9 toward a top rank of 0. It should count up from 1, to fit the history page and friends' ranks. Rank conditions in event data should then mean "rank reached at least n". Also, race participation and match prizes scripted with command 30 should be awarded the same way as ordinary item gifts.

Today the team rank starts at RANK_START 9. Rank-ups decrement SLOT_RANK, and GetNextRankPoint returns -1 once rank 0 is reached. The rank term TRM_RANK holds when save_.ints[SLOT_RANK] <= n, and its comment documents that. I am flipping the model so the rank starts at 1 and increments. The threshold becomes 100 * rank with no top cap, and the term must become "rank >= n", so its comment here has to change with the check in CheckTermScript. Event scripts also carry command 30 for race prizes. The script switch has no case for it, so those prizes are probably dropped.

I am declaring command 30 as its own constant that shares the SCR_ITEM branch. That is simpler than rewriting the event data, and the item-id bounds check and the "0 means 1" count come along unchanged. The dialog-argument rule also needs a look: a single prize count should not overwrite caller-supplied text.

Any rank terms already in the data, and the room-move triggers at old ranks 6 and 3, need re-checking under the new direction. Tests should cover:
- a fresh rank of 1 with the next threshold at 100;
- TRM_RANK passing at an equal rank;
- command 30 adding the item, with a count of 1 when n is 0.